The sound flags in SoundManager are named as if they meant "muted", but they mean the opposite. When the flag is true the player object stays active and the sound plays, and it defaults to true. Anyone reading isBgmMute or GetIsBgmMute() will assume the inverse of what happens, and that invites real bugs at call sites such as the option screen's sprite selection. Rename the flags and their public getters so they say "sound is on". Keep runtime behaviour, saved preferences and the button toggling exactly as they are today.

Right now SoundManager holds two static bools, isBgmMute and isEsmMute, both initialised to true. On startup each one is overwritten from DataLoader if a saved key exists, and then it is passed straight to SetActive on the matching player object. So true means the player is active and the sound is audible. The toggle methods flip the flag, apply it with SetActive, save it, and return it. The getters expose it as GetIsBgmMute and GetIsEsmMute. The doc comment already says true keeps the player active, so the name contradicts both the comment and the behaviour.

The fix I want is a pure rename to isBgmOn and isEsmOn, with the getters becoming GetIsBgmOn and GetIsEsmOn. I could instead invert the values to fit the existing names, passing !isBgmMute to SetActive and flipping the default. That would change what gets written under the Bgm and Esm keys, though. Players' stored preferences would then read back inverted unless I added a migration, and every consumer of the return value would need to flip too. Renaming leaves the stored meaning untouched, so existing saves load exactly as before.

The public button handlers OnClickBgmMuteButton and OnClickEsmMuteButton keep their names. They describe the button the user presses, not the state, and they are probably wired up in the UI. I will leave them alone to avoid breaking inspector bindings. What they return now reads naturally as "is on". Callers of the getters need updating: OptionManager.Init feeds them into SetBgmOnOffSprite and SetEsmOnOffSprite, and its comment about the toggle returning a "mute state" should say "whether the sound is now on". I still need to search the project for any other references to the old getter names, since the compiler will catch those anyway.

A test should check three things. With no saved key, both flags report on and both players are active. A saved false loads as off with the player inactive. One toggle returns false, deactivates the player and saves false, and a second toggle restores true.